A per-diem day's row can show an out-of-date list of destinations. Once the row has filled in its destinations text, it keeps that text even after the day's locations change, unless something else happens to reset it. The row should always show the day's current destinations, ordered as they are today, so users don't see stale places on a per-diem day.

Today `PerDiemDetailDestinations` has its own backing string. The getter returns that string when it is non-empty. Only when it is empty does it rebuild the text by joining `perDiemDetailLocationList`, ordered by key, with ", ". The refresh method that fills `ExpenseLineDescription`, `ExpenseCellDataline2` and `ValueUnitCaption` also writes the joined list into the property, so after the first refresh the field is no longer empty. From then on the getter returns that snapshot. If the location list changes and nothing clears the property or runs the refresh again, the row keeps the old text. Any caller that assigns a non-empty string would also override the real list until something clears the property or the refresh runs again.

I am removing the cache rather than patching the places that forget to clear it. The getter always computes the join from `perDiemDetailLocationList`. The setter stays, so callers that currently clear the property after editing the list still compile and still make the row re-read it. It now only raises `OnPropertyChanged` and ignores the value. The refresh method raises the change notification directly instead of assigning. Which callers actually set the property, and whether any relied on setting custom text, still needs a check across the project. An empty location list gives an empty string, which matches the old behaviour. A test should change a day's destinations after the row has been shown and assert that the row then lists the new destinations in key order.